The migration test applies one step down and back up, then polls the applied-migration list until its length matches. It never checks what happens when someone applies the migration the company database is already at. That request should change nothing. If it wrongly ran the last migration's Down, it would drop customer.setup_date and lose data. I want the test to cover this no-op case by proving that existing customer data survives. The test should also wait for each apply job to actually finish rather than guessing from the applied list.

The test already checks migrations in several ways. It posts `companyMigrationApply` to go to `applied[^2]` and confirms exactly one pending migration. It then applies `applied[^1]` again and uses `CoreApp.WaitForAsync` to poll `AppliedAsync(id)` until the count equals `applied.Count`. That poll only works because the applied list visibly changes. For a no-op apply, the list is identical before and after, so the condition holds at once. The test would go on before the background job had run, and it would prove nothing.

So I need a real completion signal. The server publishes `CompanyMigrationStatus` events on a topic of the same name. I subscribe through `ITopicEventReceiver` before posting any apply mutation, so no event can slip past. I read the stream with one shared enumerator, bounded by a `CancellationTokenSource` of five minutes. A small local `CompletedAsync(m)` advances the enumerator until it sees an event with this `CompanyId`, the given `MigrationId` and `MigrationStatus.Completed`. Because the enumerator is shared, the first wait consumes the Completed event from the down step and the one from the first re-apply. The second wait can then only be satisfied by the later, no-op apply. The timeout turns a hang into a cancellation failure. If the stream simply ends, `MoveNextAsync` returns false and the loop exits. The assertions that follow still run against the real state, which limits the damage.

To prove nothing was undone, I create data that the wrong Down would destroy. Through `CompanyDbFactory.CreateDbContextFromCompanyId`, I add a `Customer` with id MIG1. I then set `setup_date` with raw SQL, since that column is what the last migration introduces. After the redundant apply completes, the applied list must still equal `applied`. I read the column back with `SqlQueryRaw<DateTime?>`, aliased to "Value", and expect 2024-01-02. If the column had been dropped, that query fails. If it had been dropped and re-added, the value comes back null. Either way the assertion catches it.

This needs imports for the company data models, which hold `Customer`, and for the CompanyDb service models, which hold `CompanyMigrationStatus` and `MigrationStatus`. Each DbContext sits in its own `using` block, so nothing stays open across the mutations. The cleanup through `companyDelete` with `deleteDatabase: true` stays as it is.

The test should pin down three things for a repeated apply of the current migration. The job must report Completed. The applied migrations must be unchanged. The data in the newest migration's column must survive untouched.